The test fixtures each set up a logged-in session and drive message boxes in their own way. The details-form fixture, and several others, repeat by hand the provider calls that the login dialog makes to create and open a compact database. They also keep private copies of the reflection helpers and of a timer that answers message boxes and closes print previews. These copies can drift away from what the real login does and from each other. Every fixture should log in the same way the login dialog does and answer dialogs through one shared path.

Today DetailsFormFixture builds its database by calling LocalDataProvider.Initialize three times, with the "CreateDatabase" and "InitialiseDatabase" steps in between called through reflection. It then loads lookups and system preferences, sets UserInfo.CurrentUser, and shows BugPadMainForm inside DetailsFormTests.Answer. That Answer runs a 50 ms WinForms Timer. The timer sets DialogResult.OK on any form whose type name is "MessageBoxForm", and it closes each PrintPreviewDialog after copying the RichTextBoxPrinter's text. The class also has its own Get and Call reflection helpers, and MainWindowTests has near-duplicates plus its own Answer.

The cause is duplication. This fixture copies what it thinks LoginForm.CreateNewDatabase and AttemptDataConnection do. The main-window fixture calls those LoginForm methods directly instead, so the two can already differ. I'll move everything into the shared session class. A static LogIn(file, create) will drive the real LoginForm steps and dispose the form. The public static Get will sit there alongside the existing Call. The existing MessageBoxes class will grow an Answer(answer, action, previews) that does both jobs: it answers boxes and it collects preview text. Dismiss becomes Answer with OK. With a `using static` for MainWindowSession, the Get and Call calls in this file resolve without the local helpers. I'm choosing LoginForm's own steps over keeping the provider calls because the steps are what a user goes through. Lookups and CurrentUser are probably loaded by the login path itself, but that still needs a check.

There are edge cases in the counting and the timing. Dismiss used to count every tick that saw a message box, so one box seen over two ticks counted twice. The new version keeps each answered form in a list and returns the list's count, and the interval drops from 200 to 50 ms to match the old Answer helpers. Dismiss's old behaviour was to Close the box, not set DialogResult; setting OK should be equivalent for a single-button box. The local Answer here becomes private and just forwards the previews list.

Other callers need updating: MainWindowFixture, the two fixtures that called the provider directly, and the close test that used MainWindowTests.Answer with Yes. Tests should show that the details form still opens after LogIn. They should also show that print-preview text is still captured, and that Dismiss returns one for one box.